On an aircraft's compliance screen, the Engine box on the engine tab does not reflect which engine an item belongs to. The database records the linked engine as 0 for left, 4 for right and 1 to 3 for the turbine engines, but the box reads and writes something else, so a right-engine item on a twin can come back as the wrong engine. Its due hours are then worked out from the wrong engine's time. The box should offer only the engines the aircraft has: L and R for a twin, L for a single, and 1, 2 and 3 otherwise. It should save and reload the choice under the stored numbering.

Today `SetControl` handles every ComboBox the same way. If the box has items and the value is not a string, it shows `Inspection.TYPES` at the value clamped to 0–2. That table is meant for inspection types, so a stored linked_engine is shown as an inspection-type label, and a 4 is clamped to the last one. On save, a ComboBox is written as `Math.Max(0, Items.IndexOf(c.Text))`, which is the position in the box's own list. The database numbers engines 0 for left, 4 for right and 1–3 for turbines, and the engine-time lookup on the catalog side follows that numbering. So "R" in a two-item list would be stored as 1, and its due time would come from turbine engine 1 instead of the right engine's time.

The list positions can't be used as the stored value, because the set of engines depends on the aircraft. I'll add one fixed table in stored order, "L", "1", "2", "3", "R", and treat `cmbE_Engine` as a special case in both directions. When loading, I index that table with the value clamped to 0–4. When saving, I use `Array.IndexOf` on the table rather than `Items.IndexOf`. `SetControl` has to stop being static so it can compare against `cmbE_Engine`. That is a small cost and keeps the rest of the generic mapping as it is. In `LoadAircraft` I fill the items from `Aircraft.TypeOfEngine_Enum` for the registration: L and R for Twin_Maintenance, L for Single_Maintenance, and 1, 2, 3 for anything else. I clear the list first so that loading another aircraft starts fresh. This has to happen before `ShowItem` runs for each tab, so the loaded value finds a matching item.

Edge cases. DBNull still shows an empty box. A stored value outside 0–4 is clamped instead of throwing. Text that isn't in the table gives -1 and falls back to 0, which is left; this matches how the generic path already behaves. A stored value that isn't valid for this aircraft type, such as 2 on a twin, will still show its label even though it isn't in the list. I'm leaving that as it is.

A test should set up a twin aircraft with different left and right engine times. It should add an engine item on the engine tab and check that the box lists exactly L and R. Choosing R, saving, and reloading should still show "R", and the row should hold linked_engine 4. The due hours should come from the right engine's time; changing the install time should move them accordingly. The test should also check that saving an airframe item through the screen gets its due time. That confirms the generic path still works.